When a test fixture's initialize step throws, the testing tool's handling has only been checked with one test method in the fixture. A fixture with several test methods should report every one of them as failed with the setup's own exception message, and the overall failed count should reflect each of them, not just the first.

The testing tool captures a failing construction or initialization, unwraps it to the inner exception, and returns early. In that early return it does not call the fixture class's DestroyObject before leaving. I am adding a call to DestroyObject there. My guess is that without it, a half-built instance can stay around and a later test method in the same fixture may not go through the same failure path. I could patch the reporting side instead, but the cleaner fix is to tear down the object right where the exception is caught, so each test starts from scratch.

To pin this down, I am giving the fixture whose tests should never run, probably the broken-initialize one, a second method, NeverEither. The report check then loops over every exception message under BrokenInitializeFixture and expects "no setup" for each one, rather than reading a single node. The summary's failed count rises from 4 to 5, one per test method that should fail.